Several methods in LogoDb give local variables names that don't match what they hold. Three different methods each use a command variable named as if it adds daily gold: one inserts a solved daily-puzzle day, one reads the RetentionGold date, one updates that date. updateUserCoin keeps the new coin total in a variable called level. checkNewMonth keeps the current month in a variable called now. These names mislead anyone reading or changing the database code. The variables should be named for what they actually do, and nothing about behaviour, SQL, or results should change.

This is a rename-only cleanup inside LogoDb. Each method gets an IDbCommand from getDbCommand, sets CommandText, runs it, and disposes it. Several of these locals carry names that describe something else.

addDailyPuzzleSolvedDay inserts into DailyPuzzle, but its command is called dbcmdaddGunlukAltin. The method right after it reuses that exact name for a SELECT of tarih from RetentionGold where id = 1, then reads reader[0]. updateTarih runs an UPDATE on RetentionGold's tarih, but its command is dbcmdaddAltinTarih, which suggests an insert.

Two plain values have the same problem. In updateUserCoin, getUserCoin(language) + coin is stored in level, a name that clashes with the real user-level concept behind getUserLevel. In checkNewMonth, currentDate.Month is stored in now. Yet updateTarih uses now for a formatted date string, so the same name means two things in neighbouring code.

I'll rename each variable after its operation and keep the file's mixed Turkish and English style rather than translating the table or column vocabulary. The insert command becomes dbcmdaddDailyPuzzle. The reader command becomes dbcmdGetAltinTarih. The update command becomes dbcmdUpdateTarih. The coin total becomes coinCount. The month becomes ay, which matches the ay and yil parameters of addDailyPuzzleSolvedDay and the yil local already in checkNewMonth. I could go further, for example parameterising the concatenated SQL or putting the commands in using blocks. I won't do that here, because mixing behavioural edits into a rename makes the change harder to review. This pass only touches identifiers.

The risk is a reference I miss. Each rename has to cover every use inside its method: the declaration, the CommandText assignment, addParameter, ExecuteNonQuery or ExecuteReader, and Dispose. In checkNewMonth, the comparison against holder[0] must now use ay. No name may collide with another local in the same scope. ay is safe in checkNewMonth because its only locals are currentDate, yil, holder and dbcmd. All of these are method-local, so nothing outside the class depends on them. No other files change alongside this one, so there is nothing elsewhere that could rely on anything here.

The generated SQL strings must come out character for character the same. The INSERT still builds the gun, ay, yil values by concatenation and binds @language. The UPDATE still writes the yyyy-MM-dd date. The coin UPDATE still writes the summed value for the row getUserSira returns. The existing order of reader.Dispose followed by reader.Close in the tarih reader stays as it is.

Since nothing observable should change, tests should confirm existing behaviour holds. Adding a solved day and reading it back should return it for the right language. updateTarih followed by the tarih reader should give today's date. updateUserCoin should raise the stored coin by exactly the amount passed. checkNewMonth should clear the language's DailyPuzzle rows only when the stored month or year differs from the current ones, and leave them alone otherwise.